If the image is told to shrink while it is still expanding, it jumps to the fully expanded state and runs two resizes at once, so it can overshoot and end in the wrong place. Even a normal shrink can land slightly off its starting position, so it keeps listening for the event afterwards. The image should shrink smoothly from wherever it is and end exactly at its original position and size.

Right now `Shrink` sets `currentPoint` and `currentSize` to `endingPoint` and `endingSize`, whatever the image is actually doing, and starts a new resize without touching one that may still be running. `ResizeChar` moves the image by adding `positionDelta` and `scaleDelta` on each step. Two of these running at once add their steps together and overshoot, as the existing comment admits. Even a single run only sums float steps and never sets the final values, so the image can drift. Because of that drift, the approximate `localPosition == startingPoint` check can fail, and then the event handler is never removed. With an awkward starting position like 1234.567, 987.654 this is likely.

My fix is this. `Shrink` stops the running `ResizeChar` and reads the current `localPosition` and `sizeDelta` from the RectTransform. After the loop, the image is set exactly onto `targetPoint` and `targetSize`. The unsubscribe check then compares `targetSize == startingSize`, which says the run was a shrink, instead of comparing a float position that can drift. Stopping by name only works if `ResizeChar` is started by its string name, so I still need to check the start calls. `Expand` may need the same treatment. A test should start from a position with awkward floats, expand, shrink, and then check that the position matches exactly, the size is back to 100×100, the title is active again and every button is interactable.